The text box control no longer builds. It now has two nested types with the same name for handling selection: an older protected one that reads and sets the selection, and a newer internal one that steps a caret position for UI Automation text ranges. There are also clashing member declarations around them. Some call sites elsewhere in the UI still use old enum member names for toolbar item visibility and schedule status. The solution needs to compile again. Screen readers must still be able to move text ranges by character and by word, and the existing selection behaviour must not change.

Right now ControlTextBox declares TextSelectionManager twice. The first is a protected sealed nested class. It sits behind a protected, lazily created `selectionManager` property backed by `selectionManagerInstance`, and it offers the selection helpers such as SetSelection(TextPosition) and SelectTextBlock. Further down, a second, internal sealed class of the same name has GetSelectionPivotLeft and GetSelectionPivotRight. It comes with a private field also called `selectionManager` and an internal SelectionManager property that fills that field lazily. C# rejects two nested types with one name, and it rejects a field that clashes with the existing property. The class cannot compile.

The same block also declares a public SelectionStart and a public SetSelection(int start, int end). As far as I can tell these repeat members the class already has elsewhere, so they collide too. I want to confirm that before I delete them, so no public surface is lost. SelectionEnd stays where it is.

Renaming the second class would be the quickest fix, but then the control would have two overlapping selection helpers, each lazily created, and nothing would keep them consistent. I would rather fold the two pivot methods into the existing class and keep one instance. The internal SelectionManager property can then just return the protected `selectionManager`, so both paths reach the same object. That raises an accessibility problem. An internal property cannot expose a type that is only protected. Making the type fully internal would break the protected property, because code in a subclass outside the assembly could no longer see the type it returns. Protected internal covers both cases: derived classes keep their access, and the UI Automation provider in this assembly can reach it. I will also update the class summary so it describes the stepping role as well.

The pivot methods move over unchanged. A character step changes the absolute index by one and clamps it between 0 and Text.Length, so stepping left at the start or right at the end stays put. A whole-word step calls findDelimiterOnLeft or findDelimiterOnRight. The extendSelection parameter is still unused. I keep it so any existing callers of this signature keep compiling, and I don't change what it does.

Other parts of the solution fail for a related reason: they still use enum members that have been renamed. The appointment form sets toolbar buttons to ToolStripItemVisibility.Never and Full, which need to become Hide and Show. The task form's status mapping uses ScheduleStatus.InProgress where the member is now InProcess. These are straight renames with the same meaning. I should search the whole solution for any other uses of the old names rather than trusting these spots are the only ones.

A test should check that the internal SelectionManager and the protected selectionManager return the same instance, and that the instance is created only once. For the pivots it should check these cases: one-character steps in the middle of the text, a left step at index 0 and a right step at Text.Length that both stay put, and a Ctrl step that lands on the same delimiter the arrow keys would reach. A smoke test that the UI Automation text range can move by character and by word through a multi-block text would show the provider is wired to the merged class. Finally, the task form should map InProcess to index 1, and the Reply button should show only when the event has an organizer and the user is not the organizer.